Two problems in job persistence need fixing. First, when a job has attachments but no comments, its summary records no attachment, so the job looks attachment-free wherever that flag is shown. The attachment flag should reflect whether attachments exist, regardless of comments. Second, loading jobs fails on rows migrated from older databases where JobType is NULL. Such rows should load normally and keep the default job type.

In the summary-writing code, isAttachmentAvailable is set only inside the block that runs when m_job.Comments.Any() is true. The existing comment even says that with no comments both flags are written as false. So a job with attachments and no comments gets written with the attachment flag false. The attachment state has nothing to do with comments, so I'll compute it from m_job.Attachments.Any() as soon as m_job is non-null, before the comment check. I'll also update the comment so it only describes the comment flag. The comment flag logic stays as it is: free text is non-empty or predefined text is non-empty.

When reading a row, JobType is parsed with ((object)sqReader[cJobType]).ToString(). A NULL column probably comes back as DBNull or null. That gives either an empty string, which makes Enum.Parse throw, or a null reference. Convert.ToString handles both, giving an empty string. If the result is null or empty I skip the assignment, so js keeps whatever JobType it was constructed with, probably the factory default. I'm not substituting a hard-coded enum value, because the object already holds the right default. JobCategory is parsed the same way and could have the same problem, but I'm leaving it for now.

Tests should cover:
- A job with attachments and no comments round-trips with the attachment flag true.
- A job with neither attachments nor comments stores both flags as false.
- A row with NULL JobType loads without throwing and keeps the default.
- Numeric and name-form JobType values still parse.